When a mobile client asks the grabber to play an archived clip, the lookup only matches a capture file by its bare file name. Requests that name the clip by its whole path, as listed where paths use '/', find nothing. Such requests should resolve to the right file.

Right now the handler appends ".lsm" to req.Name and walks the files returned for each capture folder. It accepts a file only when Path.GetFileName of the entry equals that name exactly, and the first match wins. That exact whole-name comparison is deliberate: it keeps "1.lsm" from matching "clip1.lsm". But a requester that sends the clip's full path, as it appears in a listing where the separator is '/', can never match, because only the last path component is compared.

The smallest fix keeps the file-name test and also accepts an entry whose full string equals the requested name. Suffix or contains matching would bring back the clip1/1 confusion, so I avoid both. Equality on the full path only works if the requested path is spelled the same way the folder enumeration returns it. I probably need to check how listings build those paths and whether the separators agree. A test should cover three things: a bare name still resolves, a full path resolves to that same file, and "1" does not pick "clip1.lsm".